Several test classes each keep their own private copy of the helpers that read a written file's lines without the byte-order mark and build a CSV line from the system's list separator. The helpers should be shared from one place so the copies stop drifting. The untitled-drawing DATAEXTRACTION test should move to the commands' tests.

Today WizardUiTests has private Lines and Csv helpers. RefineTests has its own Lines and a Sep built from CultureInfo.CurrentCulture.TextInfo.ListSeparator. ExtractionTests has a Line helper that does the same job as Csv. All of them join on the culture's list separator or strip '\uFEFF' from each line read. The shared test utility class already holds reflection and control helpers such as Descendants. ExtractionTests is to import it with `using static DataExtractionWizard.Tests.TestUi`, so that class is the natural home. I make Lines and Csv public static there and add the System.Globalization using. Then the callers drop their copies and their Globalization imports, and ExtractionTests calls Csv instead of Line.

RefineTests can derive Sep as Csv("", ""), which is just the separator. That keeps the culture lookup in one spot, and I won't keep a second constant. RefineTests and WizardUiTests probably already reach the class's other helpers statically, but that needs a check. The untitled-drawing test moves into ExtractionTests because it exercises a command branch rather than the wizard UI. Its expectations stay the same, and its helper calls such as Script and Answer must still resolve there. No new behaviour needs a test. The existing CSV assertions should still pass under any list separator.